Planet type is picked with fixed odds that only ever give three types, so a fourth preset on the planet never shows up and odds can't be tuned per preset. Each preset should carry its own chance, and every preset, including a fourth, should be reachable.

Right now `Generate` takes `UnityEngine.Random.Range(0, 20) / 7`, which only yields 0, 1 or 2, whatever `planetoids` holds. I'll replace that with a single `Random.value` roll checked against each preset's `chance`, read as a running total. The pick is the preset with the lowest chance that is still above the roll. The last preset is the fallback, so a roll at or above every chance still gives a valid index. Walking the array this way also means the presets other than the last don't need to be stored in chance order. The serialized `chance` values on the presets need setting so the totals climb to cover the range. I still need to look at whether the presets already carry those values.

The tests are seeded, and a different random call changes what every seed produces. So the seeds in `GameTests` stop matching. The planet-noise test should cover types 0 through 3, so I have to find a seed for each type, (1, 0), (0, 1), (9, 2) and (8, 3), and confirm them. The collect test and the take-off test still need seeds that place "Piece 0" where clicking it behaves as asserted. I expect 9 and 42 to work, but I have to check them, not assume.